When nodes are laid out inside a rectangular region, the elastic ellipse that holds them sits inside the rectangle, shrunk by a margin. Nodes then bunch toward the centre and leave the edges empty. The ellipse should instead be enlarged by that margin so the layout fills the region.

The coordinator sets up `elasticForce` for a region given by x, y, width and height. It computes a margin `num`: the smaller of a third of the width and a third of the height, clamped between 10 and 50. That value is also used as `Strength`. The anchor is the rectangle's centre. `IdealLength` and `AspectValue` act as the two semi-axes, set to half the width and half the height, and each currently has the margin subtracted. Because an ellipse inscribed in a rectangle already leaves the corners unused, taking the margin off as well pulls the boundary further in. On small regions this gets severe, since the lower clamp of 10 can take a large share of a short half-height.

The fix is to add the margin to each semi-axis instead. That lets the ellipse reach out toward the rectangle's corners, and the edges get used. I'm keeping `num` as both strength and margin and leaving the clamping as it is, because only the sign is wrong. I also need to update the comment so it says the axes grow. A test should check that for a given rectangle the axes equal half-extent plus the clamped margin, and that the anchor stays at the centre.